In MLDemoMain.Start, the localized-texts object is held in a variable named just `obj`, so the name says nothing about what it holds. Rename it to say it is the localized text set. This matches the naming cleanup happening in the game controller and menu code. Runtime behavior must not change.

Right now Start reads MLManager._Instance.Texts into a local called `obj` of type MLTexts. It then copies RESTORE_PURCHASE, INDEX_REMOVE_AD, GAME_REMOVE_AD and PLAY into the text fields _test1 through _test4. The name `obj` tells a reader nothing about what the variable holds. I'm renaming it to `mlTexts` so it matches the type and the source property. Other places are getting the same treatment, such as `messsage` and `rect`/`rrect`, so this keeps the naming consistent.

I could drop the local and use MLManager._Instance.Texts directly four times. I won't, because that would evaluate the singleton repeatedly and make the lines longer, and the point here is only clarity. The rename stays inside this one method, so no other code needs to change. The existing comment about MLManager._Instance having to be set already still holds. A NullReferenceException can still happen if it isn't set, and I'm leaving that alone. A quick check that the four labels still show the same strings is all I need to test.